In the drop-off prepayment dialog, the SP30 card terminal is asked for the pickup amount plus the card portion, so a customer whose pickup charge is already inside the card part is charged twice for it. When the terminal declines or the customer cancels, the dialog still closes as if the payment succeeded. The balance field also keeps showing the pre-pickup figure after pickup charges are taken out of the deposit and total. The terminal should charge the correct amount, a failed payment should leave the dialog open to retry, and the displayed balance should match.

In the card branch, dlgPaymentSP30 is given a Total of PickupAmt plus lCreditcard. The card part of the prepayment already includes any pickup amount, so adding PickupAmt again overcharges. The fix is to send only lCreditcard, formatted as before with invariant culture. The dialog still receives PickupAmt separately through its PickupAmt property, so it probably needs no other input.

The method also falls through to DialogResult = true and Close() when the terminal dialog does not come back successful. The existing comment even says a declined card closes with true. I want the declined or cancelled case to leave the prepayment dialog open, so I add an else to that success check that simply returns. Putting the early return there keeps the ending that other paths share, including a tender below the balance, which is a legitimate partial deposit and should still close with true. I update the comment to match.

Separately, the pickup adjustment near the end subtracts xMoney from Deposit and Total but not from the displayed balance. I parse txtBalance.Text, strip the "$", subtract xMoney and write it back formatted to two decimals. This assumes the text always parses as a decimal. That is probably true where the text is set, but I still need to check. Tests should cover these cases. The terminal total should equal lCreditcard with and without a pickup amount. A declined terminal result should leave DialogResult unset and the window open. A short tender should still close. The balance text should drop by xMoney.